The wave reader and its neighbours are full of misspelled identifiers: EenemyDic, camearvisibleList, IsUnlocak, GetEenemyCount, AddCamearviewZombies, RemoCamearZombies, a local called prefar, and calls out to llocationPoint and GetHerdData. These names are hard to search for and easy to mistype. They also make readers wonder whether "Eenemy" and "enemy" are different things. Tests and other scripts already reach into these members. I want them spelled correctly and consistently across the zombie and hero code, with no change at all to how waves spawn, release or take damage.

ReadWave builds a dictionary of zombie lists keyed by wave index, from 0 up to count minus 1, in InstanceEnemy. It later releases one wave at a time through ReleaseEnemyObj, checks IsAllDie and SetAllIdel against index minus 1, and keeps a separate list of zombies that the camera can see. AllDamage applies damage only to that list. The logic is fine. The trouble is the names: the dictionary is EenemyDic, the camera list is camearvisibleList, the count property is GetEenemyCount, and the add/remove helpers are AddCamearviewZombies and RemoCamearZombies. Inside InstanceEnemy the zombie id lives in a variable called prefar, which reads like "prefab" even though it holds an id passed to GetZombiesObj and the data lookup.

The misspellings cross file boundaries, so I can't fix them in ReadWave alone. ReadWave calls HeroMananger._HeroMananger.llocationPoint() in two places and ZombiesDataMananger.GetHerdData once. ZombiesBasic calls AddCamearviewZombies from its OnEnable tween and GetHerdData in its setup. The test helper Wave(i) and the level-layout assertion read EenemyDic directly. I'll rename the whole family together: EnemyDic, cameraVisibleList, GetEnemyCount, AddCameraViewZombies, RemoveCameraZombies, AllocationPoint and GetHeroData. Then I'll update every caller and the comments that mention the old names, such as the note that GetEnemyCount, IsAllDie and ReleaseEnemyObj rely on keys matching wave indices. The private IsUnlocak flag and the prefar local become IsUnlock and zombiesId. In the neighbouring classes I'll also fix ShotSatateZombies, WalkCutWalk and SKillLock while I'm there. RemoCamearZombies probably has callers elsewhere in the zombie code, and I still need to check those.

I could keep the old names as thin forwarding members marked obsolete, but every caller lives in this project and the compiler will flag any I miss, so a clean rename is simpler. I'm deliberately leaving some odd names alone: the class names HeroMananger and ZombiesDataMananger, plus Dmage, SetGrant and SetAllIdel. InsatnceWave and WaitActie are also named in StartCoroutine string calls, and a typo in one of those strings fails silently at runtime, not at compile time. That's a poor trade for a spelling-only pass. Those can wait for a separate change.

There is one Unity-specific risk. camearvisibleList is a public serialized list, and renaming a serialized field drops whatever a scene or prefab stored under the old name. Here it is reassigned to a fresh empty list right after LoadData, before InstanceEnemy runs, so any stored value was probably discarded anyway. EnemyDic is a Dictionary, which Unity won't serialize. OnDestroy clears and nulls cameraVisibleList exactly as before and still removes the ZomAllDamage listener. The default-null argument on AddCameraViewZombies keeps its behaviour of adding one null entry, which AllDamage skips.

Behaviour has to stay the same. Each zombie still gets a 0-or-1 Random.Range roll between Run and Walk. It still gets a wait time equal to its position in the wave. It still gets a point from the round-robin allocator. The last-wave hint still fires only when index equals the count minus 1 and there is more than one wave. The Debug.LogError strings stay as they are, apart from the renamed property inside the first one.

For tests, the existing ZombieTests check is the right anchor: the wave dictionary's values, mapped to EnemyId, must equal each level wave's zombiesIdList in order, and every zombie in waves 0 and 1 must start inactive. After the rename that test should compile against EnemyDic and pass unchanged. A clean compile of the whole project is the other half of the check, because a missed caller of llocationPoint or GetHerdData would show up there.